The calibration code in this device class leans on magic numbers and on constants that mean something else. `AfchSize`, the number of bytes per sweep point, is also used as the hex radix when building USB commands and as the byte length of the middle-line and sensor-coefficient blocks. Literal 8s stand for both the channel count and the number of calibration points, and the export buffer has its length hard-coded. I want each size to say what it measures, so that changing one dimension (say the point count) cannot silently break command encoding or calibration parsing. Behaviour must stay exactly as it is today.

Right now the class declares `Adc12ChCount = 8`, `AfchSize = 16` and `NumPoint = 8`. The doc comment on `AfchSize` even admits that the value 16 is reused as the hex radix in `SendUsbCommand` and as the byte size of the middle-line and coefficient blocks. `SendUsbCommand` calls `Convert.ToString(par, AfchSize)` and `Convert.ToByte(..., AfchSize)` for every parameter and for the CRC, in both the new-format and old-format branches. The calibration readers size the middle-line and coefficient blocks as `AfchSize`, size the RMS/max/min blocks as `Adc12ChCount * 8 * 2`, and loop over `i < 8, j < 8` or `i < Adc12ChCount, j < Adc12ChCount`. The arrays `_middleLine`, `_kSensor` and the three `_calibre*` tables are allocated with literal 8s.

None of this is a live bug, because every one of these numbers happens to be 8 or 16. It is a trap all the same. If the sweep-point size changed, USB commands would be encoded in the wrong base. If the point count changed, the inner loops that use `Adc12ChCount` would read the wrong number of entries per channel and throw the offset off for every later channel in that table. The comment in the reader already spells out the fixed block order: middle lines, then RMS, max and min, then coefficients. A wrong block size there would shift data into the wrong table.

For the radix I am writing the literal 16, not adding a named constant. Base 16 is what `Convert.ToString` and `Convert.ToByte` take for hex, and a reader sees it as hex at once. The comment in `SendUsbCommand` gets reworded so it no longer ties the radix to `AfchSize`. The doc comment on `AfchSize` shrinks to just "bytes per sweep point (four floats)". The middle-line and coefficient blocks carry one ushort per channel, so `Adc12ChCount * 2` describes them exactly. The calibration tables are indexed [channel, point], so their second dimension and every inner loop use `NumPoint`, and block sizes become `Adc12ChCount * NumPoint * 2`. The doc comment says eight points are stored but only six exported, so `NumPoint` rather than some export count is the right bound for storage and parsing. In the export routine, `chValues` is hard-coded to 2048 points per channel. I will size it by `Adc12BufSize`, which the project presumably already declares, but I need to confirm that constant exists and equals 2048 so nothing changes.

I have to catch every site, in each per-block reader (RMS, max, min), in the combined read with its receive-count check, and in `ReadCalibreData`. The combined reader returns early when `receCnt != size`. With `size = Adc12ChCount * 2` that is still 16, so the check behaves as before. The old comment mentioning 8 channels × 8 points × 2 bytes = 128 still holds with the current values. The `_kSensor` reads at the end of the stream probably index by channel, and I should look at them to make sure their loops don't use `AfchSize` or a literal either.

Edge cases are mostly about equivalence. Every replaced expression has to evaluate to the same value it did before, or the device protocol changes. The byte order in the two `SendUsbCommand` branches has to stay untouched, since only the radix argument moves. The `while (remainignBytes < size)` read loops depend on `size`, so each recomputed size must match the block the device actually sends.

A test should build a synthetic calibration stream: 16 bytes of middle lines, three 128-byte tables with distinct values per [channel, point], and 16 bytes of coefficients. It should assert that every `_calibre*` cell and every middle-line entry lands where it belongs. A second test should check that `SendUsbCommand` encodes a known parameter such as 0x1234 into the expected high and low bytes in both formats. That pins the hex encoding no matter how `AfchSize` changes later.